The tenant form sorts its unit and tenant binding sources by column names written in a different case ("Unit_nbr", "unit_nbr") from how the code reads the column elsewhere ("Unit_Nbr"). The sort strings should use the same spelling as the column, so the tree keeps its unit-number ordering no matter how the column name is cased.

In frmTenant, the code that builds the tree sets UnitBindingSource.Sort to "Unit_nbr Asc" and TenantBindingSource.Sort to "unit_nbr ASC". The unit loop right after that reads r.Item("Unit_Nbr"). The sort names probably resolve today only because DataView column lookup is case-insensitive when the match is unique. That makes the ordering depend on matching behaviour that nobody sees and on how the dataset's columns happen to be named. The mixed spellings also make the code harder to search and to keep consistent.

The fix is to write "Unit_Nbr" in both sort strings and leave the directions and the rest of the loop as they are. The same pattern turns up in the check, charges, receipts, move-in and usrTenant forms, so I'll change those to match too. A test should fill the tree with units and tenants whose unit numbers arrive out of order and check that the nodes come out sorted by unit number.